The SafeToolTip and SafeContextMenu handlers are named after the Loaded event even though they are attached to, and detached from, Opened. The local function that reopens the tooltip is just called `method`. These names mislead anyone reading or debugging the workaround into thinking it runs on load. Rename them to match what they do, in both controls, without changing behavior.

In both SafeToolTip and SafeContextMenu, the constructor subscribes a handler to Opened when the control is not in design mode. At the end, the handler unsubscribes itself, whether or not a popup was found, so the reopen does not run the workaround again. The handlers are called SafeToolTipLoaded and SafeContextMenuLoaded, which suggests FrameworkElement.Loaded. Inside the tooltip handler, the deferred callback is a local function named `method`. It reopens the tooltip only if the placement target still has the mouse over it, and it is queued at ApplicationIdle priority on whichever dispatcher applies. Neither name tells a reader what happens or when.

I'll rename the handlers to SafeToolTipOpened and SafeContextMenuOpened and the local function to Reopen. Every subscription, unsubscription and BeginInvoke call gets updated to match. The subscribe and unsubscribe must name the same method, or the self-detach quietly stops working and the workaround runs on every open. That is the one thing to check closely, and the compiler catches a missed reference anyway. Both handlers are private and `Reopen` is local, so nothing outside these classes should depend on the old names, though a quick search for them is cheap. I'm not switching to an inline lambda for the reopen, because then it wouldn't have a name. This is a pure rename, so no new test is needed. Any existing test of opening and reopening should still pass unchanged.